Two launcher failures go unnoticed. When the staging folder for an update can't be prepared, the download continues anyway, with no message and no retry. When the hot code can't be rewritten to the temp folder, the game may start stale code left there by an earlier run. Both should fail visibly instead.

Two spots in Bootstrap swallow errors. When saving an update, the code creates the staging folder LocalDir + ".new" inside a try with a bare catch { }. If a plain file already sits at that path, Directory.Exists returns false so no delete is attempted, the create fails silently, and the download carries on into a folder that doesn't exist. I'll catch the exception there, set status to "Không lưu được bản cập nhật: " plus the message and "Bấm Thử lại.", call done(false), and stop. In the loader, writing GameHot.dll into temporaryCachePath/hotdll catches IOException and then loads whatever file is already there, which can be a different build's code. I'll keep the fallback only when the existing file's bytes match the bytes we meant to write. Any other failure propagates.

The tests need to pin both behaviours. In the hot update test, I put an empty file at Store + ".new" and expect the save error text. Then I delete it and expect the update to go through. In the broken local data test, a fresh run starts normally. Then I create a Store holding only a version.json of build 2 and no code, and that run must not report Started, so leftover temp code is never picked up.